The store's end-to-end tests keep everything about the running site inside the visitor class `Store`. That covers the browsing session, but also the site address, the database connection string, raw SQL helpers and the build folder lookup. Any other test project aimed at the same site (SITE_URL plus the MySQL test database) would have to copy all of that. The site-level plumbing should live in a shared test support library that any test project can reference. The store tests should then use it directly and behave exactly as they do today.

Right now `Store` is a visitor: it holds an HttpClient with cookies, signs in and posts forms. It also carries static site knowledge. `SiteUrl` is built from SITE_URL, falling back to a local default with the trailing slash normalised. `ConnectionString` points at the dnn database on DB_PORT, default 3307. The class also has the static `Scalar` and `Execute` helpers built on MySqlConnector, and `BuildFolder()`, which the mail tests use to find dropped .eml files. Every test file reaches through `Store.` for these, even when it is only checking a row in Commerce_Settings or seeding Commerce_Discounts, and has nothing to do with a visitor.

The trouble is that none of this belongs to the store. A second module's tests, or a smoke test of the site, would need the same URL resolution and the same SQL access, and would have to reference a class named after the commerce visitor to get them. I want the site plumbing in a `TestSupport` namespace, split by concern. `SiteDatabase` takes the connection string and `Scalar`/`Execute`. `SiteClient` takes `SiteUrl` and `BuildFolder()`. `Store` keeps only the visitor behaviour and itself calls `SiteDatabase.Scalar` to look up the Commerce tab id.

I could leave forwarding members on `Store` so the test files don't change. That would keep two names for the same thing and leave the coupling in place. Callers would keep writing `Store.Scalar` out of habit, and other projects still couldn't use it without pulling in commerce code. So I am updating the call sites instead. In this test class that means the IsInstalled check, the used-up discount insert, the OrderData lookups on Commerce_OrderTemp, and the three inserts for the role-restricted automatic discount plus the deactivation in its `finally`. Each file gains `using TestSupport;`. `Store` drops `using MySqlConnector;` because it no longer opens connections itself. The admin tests switch to `SiteClient.SiteUrl` for the adminhelper.ashx handler and `SiteDatabase.Scalar` for the product checks. The checkout tests switch their user and cart queries the same way, and `Mails` uses `SiteClient.BuildFolder()`. The remaining `Store` methods such as `Get` still use the old static `SiteUrl` as their base address, so they need to point at `SiteClient.SiteUrl` too. I also need a project reference from the commerce tests to the new support library. MySqlConnector probably moves with it.

Behaviour has to match exactly. `Scalar` must keep the `@p0`, `@p1` positional parameter naming. It must keep returning the raw value, because callers cast with `as string` and rely on null when OrderData is empty, and others run `Convert.ToInt64` on COUNT results. The environment defaults and the trailing-slash normalisation of the site URL must carry over unchanged. Otherwise the handler URLs built as `SiteUrl + "DesktopModules/..."` break.

One thing to watch is initialisation order. `Store.Open` now depends on another class's static fields. Plain static readonly initialisers are fine, but I should not introduce anything that reads settings lazily in a way that changes when SITE_URL is evaluated. The `finally` cleanup in the automatic-discount test also has to keep working through the new helper, or later tests would see a live MEMBERS discount.

No new test logic is needed. The existing suite is the check, and it should pass unchanged against the running site. That proves the moved helpers resolve the same URL, hit the same database and return the same value types. If anything, I'd make sure at least one test still exercises each moved member: `Scalar` with parameters, `Execute`, `SiteUrl` for the handler posts, and `BuildFolder` for the mail lookups.